The launcher code has several misspelled identifiers that make it harder to read and search. The SVN client field in AppModel is named `_snvClient`. The options view spells its dependency property fields "Porperty" and has a local named `delteCommand`. A pattern variable in the state-change handler has a meaningless joke name. Anyone searching for "svnClient" or "Property" misses these spots, and the odd names look like bugs when reviewing. Please correct the spellings and give the pattern variable a descriptive name. Behavior should stay exactly the same; this is purely a readability cleanup.

Right now AppModel keeps its injected ILauncherSvnClient in a private readonly field called `_snvClient`, with the letters transposed. The constructor assigns it from the `svnClient` parameter. Checkout, the working-copy check in the folder preparation path, GetLastLog, GetRevision and the state refresh that calls Status all read it. The code works, but the name does not match the parameter or the type. A search for "svnClient" finds the parameter and never the field. That mismatch is the whole problem. No logic is wrong.

The fix is a plain rename to `_svnClient` at the declaration and at every use in this class. I keep the field private and readonly, and I do not touch any surrounding conditions, such as the `State == AppState.NotInstalled` guard before ForceDelete or the Outdated/UptoDate branches in GetRevision. The field is private, so nothing outside AppModel can refer to it. The only risk is missing a use inside the class, and the compiler will catch that.

The same cleanup applies to AppDefaultOptionsView. The static fields RevisionNumberPorperty, DeleteCommandPorperty and ShowPatchNotesCommandPorperty become ...Property, along with their GetValue/SetValue uses. `delteCommand` becomes `deleteCommand`. The AppState pattern variable becomes `appState`. These fields are public static, so other code could reference them, and any such references in the rest of the project or in XAML still need a look. WPF's registration uses the string names such as "RevisionNumber", and those stay unchanged. The CLR property wrappers keep their names too, so bindings should be unaffected. This is also why I rename the fields to the conventional Property suffix rather than leaving the odd spelling: WPF tooling and readers expect that convention.

There is no new behavior to pin down. A successful build is the main check. Existing tests that construct AppModel with a fake ILauncherSvnClient and exercise checkout, revision lookup and status should pass unchanged. If such tests exist, they confirm each call still routes to the same client.